Two places that call the ManicTime server build the HTTP Basic authorization header themselves: the connection test in TestServerConnection and the complete-synchronization request. The encoding is duplicated and could drift apart. Both should produce the header identically from one place.

TestServerConnection builds the header inline. It base64-encodes the UTF-8 bytes of userName, a colon and password, then wraps that as "Basic". ServerCompleteSynchronizationService does the same thing with its own interpolated string and an explicit AuthenticationHeaderValue. The results match today, but the duplication invites divergence, for example a different text encoding. I'll pull the construction into an internal static method on TestServerConnection that returns an AuthenticationHeaderValue. That is the smallest step, since the connection test already owns this logic and the sync service can reference it through the ServerCommunication namespace. A new helper class would be tidier but isn't needed yet.

The sync service then drops its System.Text and System.Net.Http.Headers usings and calls the shared method. TestServerConnection gains the Headers using. Null credentials would concatenate as empty strings, as they do now. A test should pin down that a known user and password, including non-ASCII characters, yield scheme "Basic" and the expected base64 of UTF-8 "user:password".